The DrivePack plug-in still depends on the separate CrownDRADETIACommon library for its node and state-variable types. That library is being retired, so DrivePack should build and run without it. Every place that resets EQ filters, whether a whole bank or a single filter, must keep working against the node and state-variable types of the shared framework. The same goes for the factory and main forms and the save/load of amp parameters. Nothing should change for users: resetting a bank or a single filter must write exactly the same defaults as today.

This file still imports CrownDRADETIACommon and uses it in two places. The bank reset gets the first SVID of the filter bank from DRADETIAUtils.GetStartSVID. It then casts node to CrownNode and calls SetOneFilterToDefault eight times, at startSVID and at offsets of 5 up to 35, so each filter is one block of five SVIDs. The single-filter reset runs only when the state variable at SVID is writeable. It casts each of the five variables to CrownSV and writes 0, 1000, 4d, 0d and FilterTypes.PeakManual into TheValue.

The goal is to drop the CrownDRADETIACommon reference from the project. Every CrownNode and CrownSV in this file has to move to a type that DrivePack can reach without that library. For the node, that type is MibeDor, the framework node class the new DrivePack node derives from. The other forms also cast to it to read IsCobraNet. For state variables it is CrownBaseSV, which the save/load loops now iterate and the sibling filter-reset file now casts to. I could cast to the new DrivePack node class instead. But MibeDor is the common contract the other forms already use, and SetOneFilterToDefault belongs to the generic node, not to anything DrivePack-specific. I still need to confirm that MibeDor exposes SetOneFilterToDefault taking a UInt16 with the same behaviour. I also need to confirm that CrownBaseSV has a settable TheValue that accepts int, double and the FilterTypes enum, as CrownSV did.

Edge cases stay as they are. The `as` casts still produce null if the node or a variable is some other type. This is no worse than before, and the code already assumes a Crown-style node here. The IsWriteable guard only checks the first SVID of the filter. It is untouched, and so are the SVID arithmetic and the values written. After the reset, the code re-selects the bank and then curve 0 to bring the graph back to the first filter, and that also stays.

Several other places need the same treatment. The other filter-reset helper needs it. So do the main form's CobraNet checks and its save/load loops, the factory form, including its base class moving to GalveVio.CrownControlForm, and any other file still naming CrownDRADETIACommon. The project reference itself must go last, so the compiler finds anything I missed. Unused using lines in the main form can go in the same pass.

A test should reset a bank on a DrivePack node and check that all eight filters, at the 5-SVID steps, come back to their defaults. A second test should reset one writeable filter and read back 0, 1000, 4, 0 and PeakManual from its five variables. With the filter not writeable, the test should check that nothing changes. Finally, the project should build with the CrownDRADETIACommon assembly absent.